The TSC Connection and License entries under the Help menu do nothing when clicked. They should open the matching pages of the program's help file. The View Cable Connection menu entry shouldn't be offered to users for now, so it should be hidden.

In the designer setup, helpTscConnectionChoice and helpLicenseChoice get only a Name and a Text, and no Click handler is wired. Clicking them does nothing, unlike the USB Driver Installation item, which calls Help.ShowHelp with a topic page. I'll wire each one to its own handler in the form code, following the existing USB Driver Installation handler: it opens TDC.HELP_FILENAME with HelpNavigator.Topic and the page name, here "TSC Connection.htm" and "License.htm". I'm hiding viewCableConnectChoice by setting Visible to false rather than deleting it, so it can come back later without rebuilding the menu.

The wiring does no good if the compiled help file lacks those pages. A test should read the built .chm and check that it holds each topic page, plus the contents and index files, so a missing page shows up in the build instead of as an error when a user opens it.